Each time group data is saved, the chart-type dropdown loses whatever the user had selected. Every save rebuilds the six fixed choices from scratch. Saving should store each group's current without disturbing the dropdown, so the user's selection survives background saves.

Right now savegroupdatabase runs once for every group that savegroupdata processes. It clears comboBox1 and re-adds "Current", "Voltage", "Freq", "PF", "Temperature" and "Humidity" before it inserts the group's current into the database. Clearing a ComboBox's Items resets its selection. So every save cycle wipes the chart choice the user made, and the same list gets rebuilt again and again for nothing. The method's own summary even says so, and that makes the side effect look intended.

The fix is to take the combo handling out of this method completely, leaving it to do only the timestamped insert, and to update the summary to match. I won't move the clear-and-add into savegroupdata, because a single rebuild per save would still reset the selection. I still need to check that comboBox1 gets its six items somewhere else, such as the designer or the form load, so it doesn't end up empty. A test should save group data while one item is selected and confirm the item list and the selection stay unchanged.